When the first OPRMI is selected, groups whose entries have no robot product groups end up dropping their candidates, so `firstOPRMI` can come out null even when valid entries exist. Such groups should pass through unfiltered, so these entries stay eligible for selection.

Right now the query groups entries with `GetGroupByForRobotOrNot`, asks `GroupMaxOprmiCountOfRobotProductGroup` for each group's maximum, and keeps only entries whose `RobotProductGroupList.Count` equals that maximum. That filter assumes every group has a meaningful maximum. For a group with no robot product groups there is nothing to compare against, and the equality check probably throws the group's entries away.

I am leaving `GroupMaxOprmiCountOfRobotProductGroup` unchanged; it returns -1 for that case. The selection then treats -1 as "no filter" and keeps the whole group. I use a sentinel rather than returning 0, because 0 would still keep only entries whose count is 0 and hides the intent. I note -1 in a comment at the call site. Any other caller of that method still needs a look so the -1 does not get compared as a real count. Tests should check two things. A group with no robot product groups keeps all its entries. Groups that do have them still keep only the entries matching the maximum.